Every call that checks a text for identifying evidence rebuilds the compacted form of each profile address and filters out the short ones again. The profile's addresses do not change between calls, so this repeats work on every paragraph checked. Address matching should give the same results with this per-call work gone, in line with how tax IDs and IBANs are handled.

Inside `IdentityMatcher`, the evidence check already compares against IBANs that the constructor normalizes once: spaces removed, upper-cased, anything shorter than ten characters dropped. Addresses are different. On every call the check runs `_p.Addresses.Select(Vocabulary.Compact)`, skips results shorter than eight characters, and only then tests `compact.Contains`. The profile is fixed for the matcher's lifetime, so this compaction is the same each time and is repeated for every text checked.

I'll add an `_addresses` field next to `_ibans`. The constructor fills it once with the compacted addresses that are at least eight characters long, and I'll add a comment there about too-unspecific short addresses. The evidence check then just asks whether any cached entry is contained in `compact`. The order of the checks stays the same (tax ID, then account, then address), and so does the eight-character threshold, so results should not change. A test should confirm three things: a full address in a text still yields `EvidenceAddress`; an address that compacts to fewer than eight characters never matches; and an empty address list returns null instead of failing.